In the search text box, the two small arc pieces that frame the input, leftSideArc and rightSideArc, are set up with no orientation, so their edges do not render as intended. They should draw as vertical edges, matching the vertical divider styling used by other pickers, so that the search field looks consistent with the rest of the UI.

Right now the designer setup in SearchTextBox calls SetOrientation(ImageLayout3.None) on both leftSideArc and rightSideArc. Both are 8 by 14, with left and right offsets of 1 and anti-aliased smoothing. Those are narrow, upright pieces sitting at the sides of the box, so an orientation of None is probably what makes them draw nothing useful, or draw the wrong way. The same divider-style control in FolderPickerForm and ValuePickerControl is being set to ImageLayout3.Vertical as part of this cleanup, so I am using that value here too. That is better than tuning offsets or sizes to hide the problem.

I only change the orientation. Location, Size, offsets and smoothing stay as they are. The two arcs should stay symmetric, so both get the same value. A visual check, or a test that reads the orientation back after InitializeComponent, should confirm both arcs report Vertical. It should also confirm that their bounds, at points 19,2 and 198,2, are unchanged.